Tapping a push notification opens its page, but the push is handled again later: coming back to the app later jumps back to the old notification URL. Separately, downloaded files with RFC 5987 names keep an encoding prefix. Both should behave correctly.

After the page handles a push, it clears the stored copy from _secureStorage. The PushData.Key extra stays on the activity's Intent, though. When the activity resumes, the same JSON is probably read again and the web view navigates back to the push URL. The user then loses whatever page they had moved to. I'll remove the extra with Intent?.RemoveExtra right where the storage entry is removed, so a push is consumed once.

The download name has its own bug. ".+UTF-8''" is passed to string.Replace, which matches literally and never strips a filename*=UTF-8'' prefix. I'll use Regex.Replace after the quotes are gone, which probably needs a using for System.Text.RegularExpressions. After URL-decoding, the name can contain path separators. Path.GetFileName keeps only the last segment, so the file lands directly in the target folder.

A test should show that after opening a notification, following a link, and going home, the linked page stays.